When "Limit the number of undo steps" is turned on in the options with a number of steps set, the undo history still holds every command issued after that. Users can keep undoing past the limit they chose. The limit should hold as soon as commands are issued, so that only the chosen number of steps can ever be undone.

The command stack adds each new command to `list` and moves `pos` forward, but it does no trimming at that point. The "Synapse_LimitUndoStack" setting probably only takes effect when the global configuration changes. So a stack that grows after the limit is set keeps every entry. The simplest fix is to enforce the limit where the stack grows. Right after `list.Add(com)` and `pos++`, I call `LimitCurrentStack()` so the current stack is cut back to the configured size on every push. I don't want to check again at undo time, because the extra entries would still sit in memory, and trimming in one place keeps the stack's state consistent.

The test should go through the real `OptionsDialog`: tick the limit checkbox, set the `NumericUpDown` to 2, and press OK, with a `ConfigManager` that points at the test's own config folder. Then it builds the network and calls Undo three times. The result should show only two steps undone: one GLink left and four groups. These settings apply to the whole process, so a `finally` block has to switch the limit back off and fire `OnGlobalConfigChanged`. Otherwise other tests' stacks would stay limited.